Cards that flip over with animation end up turned edge-on instead of lying flat. When a face-down card is uncovered it turns a quarter and never turns back, and undoing mid-flip can leave a card at an odd angle. Every flip, whether animated, interrupted or undone, should leave the card flat with the correct side showing. Otherwise the card is unreadable and the game looks broken.

Right now the flip routine calls DOKill on the transform and then tries to clear its rotation with `this.trans.rotation.Set(0,0,0,0)`. `rotation` is a property returning a copy of the quaternion, so that call changes nothing. Any angle left over from a killed tween stays in place. The animated flip then rotates 90 degrees relative about y, swaps `trans_cardB`'s visibility in OnComplete, and "finishes" with a relative rotation of zero, which does nothing. So a revealed card stays at y = 90 (or -90 when hiding), edge-on. I'll reset the transform through `eulerAngles = Vector3.zero`, which does write the value back. The second half of each flip becomes a relative rotation of the opposite sign (-90 after +90, +90 after -90), so the card returns to flat. Relative moves only land on zero because the reset puts them at zero first. The same dead `rotation.Set` pattern appears in another place in the project, a Freecell transform before a 180-degree flip, and gets the same fix.

Tests should check that an uncovered card's y angle is 0 once the flip finishes. They should also tap, undo before the 0.4 s flip completes, and check that the re-covered card is back at y = 0 with the right face showing.